When the dump writer throws during PrepareDump, the agent's status is never moved off its in-progress value, so callers polling Status keep seeing the agent as busy. A failed dump should leave the agent Idle, with the error still reaching the caller.

Right now PrepareDump calls initDumpEngine and then m_dumpWriter.GetDump, and sets m_status to AgentStatus.Ready only after GetDump returns. The comment after the call even says that if GetDump throws, Status stays at AS_PrepareDump. Nothing resets it on failure, so a poller sees a dump that looks unfinished forever and cannot tell it apart from one still running. The same pattern exists in the other agent implementations, and I am fixing them the same way.

I will wrap only the GetDump call in a try/catch that sets m_status to AgentStatus.Idle and rethrows with a bare throw, so the original exception and stack trace reach the caller unchanged. A finally block does not fit, because the success path has to end on Ready, not Idle. I will also reword the stale comment. A test should use a writer that throws and check that the same exception comes out of PrepareDump and that Status is Idle afterwards. It should also check that a normal run still ends in Ready.